The sheet-name lookup methods in this class hold their result in a temporary local variable only to return it on the next line. That adds noise without purpose. The wanted outcome is cleaner, more direct code that behaves exactly as it does now.

Right now GetGlobalSheetNameForIndex and GetLocalSheetNameForIndex each call EnsureInitialization and then call GetSheetNameInternalResult, passing _globalIndexes or _localIndexes together with the index. The value goes into a local named result, and the method then returns it. The local is never inspected or changed, so it adds nothing. I want each method to return the helper's value directly. I am not folding the two methods into one shared entry point or changing the helper's signature, because callers depend on the separate global and local names and that is beyond a tidy-up.

Behavior has to stay identical. EnsureInitialization still runs first, and the same dictionary and index go to the same helper. Whatever the helper does with an unknown index, returning null or throwing, stays as it is. No other files are part of this cleanup, though the same pattern probably appears elsewhere, so that needs a look. Existing tests for valid and missing indexes in both methods should pass unchanged. I need no new test beyond confirming they still pass.